The play scene's Setting panel has two volume controls and two audio switches, but nothing in the scene drives them. Test scripts cannot move a volume or flip an audio toggle. That means the settings code cannot be exercised. The scene should carry working sliders and toggles that scripts can set by path.

The scene table builds the play scene by attaching components to named children of `play`: the clock, the gaming timer, and the record button. Nothing is attached under Setting. The code that reads Volume1, Volume2, Audio1 and Audio2 therefore finds no Slider or Toggle there. I'll add a Slider to each volume object and a Toggle to each audio object, using the same `FindChild(...).gameObject.AddComponent` pattern. That also needs `UnityEngine.UI` imported here. I could fold this into the existing InputField/Text handling, but volume is a number and audio is on/off. The matching UI types are the honest fit for what the settings code reads.

The script side has to change too. The `set` command in Program currently writes only to an InputField or a Text. I'll have it check for a Slider first and parse the value as an invariant float. Next it checks for a Toggle and parses true/false with `bool.Parse`. After that it falls back to the old Text/InputField behaviour. Malformed input will throw. Tests should pin down that `set Setting/Volume1 0.5` moves the slider and that `set Setting/Audio1 false` turns the toggle off. Text fields should behave as before.